The currency receipt form's journal-lines provider builds its single history line in a way the compiler probably rejects or handles unreliably, which blocks the build. The lambda should plainly produce a list of strings so the project compiles and the history entry stays exactly as before.

Right now journalLinesProvider is a lambda typed to return List(Of String). It builds one Arabic text line, made from the debit and credit tree texts, the value formatted by OBJ.ToDec from CurrEsalAlQema_da.Text with "0.000", and the trimmed EsalNote text. It does this by writing an array literal and calling .ToList on it. That call depends on the array literal getting a type first and on the LINQ ToList extension being reachable in this file. That is probably what trips the build here, or at least it is fragile.

The simplest fix is to build the list directly with New List(Of String) From and the same single string. That needs no inference on the literal and no LINQ. The text, its spacing and the brackets must stay exactly the same, because this line is passed on to CompleteFastSave for the history entry. Other forms probably have build breaks of their own to fix in the same pass. A check only needs to confirm the form compiles and that the provider returns one element with the same text as before.